In PlayerWeaponSystem.InitWeapons, the temporary collection that gathers the player's weapons is named aList. The name says nothing about what it holds, which makes the method harder to follow. It should carry a name that says it holds weapons. Behaviour must stay exactly the same.

InitWeapons creates a UnityScript.Lang.Array called aList. It finds the spine and hand transforms and builds each Weapon. For each one it calls InitRightWeapon(rightHand) and adds it to aList. If the array's length is 0 it throws "Cannot start without weapon!". Otherwise it turns the array into Weapon[] through ToBuiltin and shows weapons[currentWeapon]. The generic name hides what the array holds, even though it is the sole source of the weapons field.

I plan to rename the local to weaponList and change nothing else. That means the Add call, the length check and the ToBuiltin call. I could also swap the UnityScript Array for a typed List<Weapon>, which the code itself suggests. That would change types and conversion behaviour, so I'm leaving it out of a pure rename. The variable is local to the method, so no other file needs to change. No new test is needed. Existing behaviour, including the empty-list exception, should stay the same, and a compile check confirms no reference was missed.